Once the web service behind the newsfeed hits an error, it stays in its failed state. Later newsfeed loads and post-race analytics submissions then never reach the server again. The feed shows no error dialog that could reset things, so the feature quietly stays dead until restart.

Right now the newsfeed load reads the cached list through cache_loader and falls back to an empty list. It then runs update_list against m_web and saves the cache afterwards, even when the remote update fails. SubmitPostRaceAnalytics just starts a coroutine on m_web. Nothing here resets m_web's error state. Per the intent, dismissing an error dialog is the only other way out of that state, and the newsfeed never shows one. So after one failure, every later call probably short-circuits.

I'll make each entry point clear the error right before it talks to the server: in the load, just before update_list, and in SubmitPostRaceAnalytics before the coroutine starts. This keeps the retry scoped to the newsfeed's own actions instead of loosening the service globally. ClearErrorState may need adding or exposing on the web class, which still needs a look. A test should fail one request, then confirm the next load or submission actually reaches the server.